There is no single call today that loads the gameplay data saved under a folder. The table database has to be opened, and the few gameplay CSV files that fill their repositories directly have to be read, along with the reserved-word list. Callers have to do all of this by hand. I want one entry point on DataFileManager that takes a root path and prepares all of this. It should report failure when the table database is absent, because nothing works without it.

DataFileManager currently has helpers such as the one that joins strings into a compact JSON object, but nothing that brings gameplay data up from disk in one step. Most repositories read their rows on the fly from the SQLite table database, so opening `GlobalConstants.DBFileName` under the root through `Battle.SqliteStore.Instance.Open` is the essential step. If that file is missing, I log the full path and return false rather than carrying on with half-loaded state. A handful of repositories (EventDrop, PlatformAchievement, SelectTicket, SpecterChase, SpecterChaseEnemyGroup) are not backed by the database. They load from their own CSV files, named after the row class plus ".csv". I derive each file name from `typeof(RowType).Name` instead of hard-coding string literals, so a class rename cannot quietly break the path. Each repository's `Load` goes through a small helper that skips files that are absent.

Those CSVs and "reserved_kr.csv" are treated as optional: a missing file is skipped silently and the method still returns true. Only the database is required. I still need to confirm that `SpecterChaseEnemyGroupTableRepository.Load` and `ReservedWordRepository.Load` take the arguments I pass. The reserved-word loader takes the root folder, not a file path. Callers that currently load these pieces themselves will probably need to switch to this method. A test should check three things: false is returned and nothing is opened when the database is absent; true is returned when only the database exists; and each present CSV reaches its matching repository.